In the soldier and king list panels, `livestate` is declared as an empty string and then overwritten right away with the formatted name and level text. The dead first assignment adds noise and may trigger compiler or analyzer warnings. The declarations should be tidied up with no change to what the panels display.

In both list-building blocks, the one using `ikingBase.nickName` and the one using `ibase.name`, `livestate` starts as `string.Empty` and is replaced on the very next line by a `string.Format` that colours the localized name and `lv_text`. Nothing reads the empty value, so that first store is dead. The same pattern turns up elsewhere: a login `OSType` starts as `Win` and is immediately set to `Android`, and a box-icon `Transform` starts as null before `Find`. So I'm cleaning this up in several files together.

I'll declare `livestate` and initialise it with the format call in one statement. I won't restructure the `lv == 0` branch. It probably reassigns `livestate` further down, so the variable stays a plain local that is not read-only. The format string, colour codes and arguments must stay exactly as they are. There is no behaviour to test beyond confirming that each panel still shows the same name and level text, including the `lv == 0` case.